The static helper that reads a value out of JSON or JSV text is misspelled "ValueFromeJsonOrJsv". The typo makes the code harder to search and read. It should be spelled correctly everywhere, and the behaviour of both the lookup and the Remove flag handling should stay exactly as it is.

The helper takes a raw string r and a key that defaults to "Value". It runs the text through jsvJsonParse and returns whatever that key holds. Per its comment, it gives null when the text cannot be read as an object. One caller uses it to read "Remove" when rval implements IRemoveAble. If the result is not null or empty, it converts it with XmlConvert.ToBoolean and sets the Remove property. The only problem is the stray "e" in "Frome", so this is purely a rename.

I'll fix the name at the declaration and at the IRemoveAble call site, and leave the signature, default key and body untouched. The method is static and private by default, so other files probably cannot reference it. I'll still search the project for "ValueFrome" to make sure nothing else uses the old name, for example through reflection or string lookups. There is no behaviour change to test. A successful build, plus any existing test that deserializes input carrying a Remove field, is enough to confirm the rename.